Once a model first touches something, every later contact repeats the collision handling. It stops growth again, re-shows the renderers and re-parents the model under the third child. The model should settle exactly once, on its first contact, and further contacts should leave it alone.

ScriptAdaptModel grows the model hidden in the EnlargeModel coroutine. Its Rigidbody has no gravity and all motion frozen, so physics reports contacts without moving it. OnCollisionEnter stops that coroutine, turns the MeshRenderers back on and moves the model under the third child of the CloudRecoTarget object. Nothing records that this has already happened. Every new contact, including with a different object, reruns the handler and re-parents the model under that same third child. I add a private bool, adapted. The handler sets it on first entry and returns early on every later call. I prefer this to removing the Rigidbody or disabling the component on first contact. Those would change physics behaviour that other code may still rely on, which I still need to check. A flag keeps the state local.

The flag is set before any other work, though Unity calls the handler on the main thread, so no second contact arrives during handling. A test should pin down three things. The first contact parents the model under the CloudRecoTarget object's third child. A later contact with another object leaves the parent, the scale and the visibility unchanged. The growth coroutine does not resume.